The AXIS2 branch in ReferenceLayers, which finds a wall's principal plan direction from its parts' vertices, uses a loop variable name that probably clashes with a `v` elsewhere in the same method. It should build cleanly and give the same layer axis as before.

When the direction is "AXIS2", the code runs over every vertex of every part's solid twice. The first pass sums X and Y to find the centroid, and it returns null when fewer than three vertices are counted. The second pass gathers the second moments sxx, sxy and syy about that centroid. From these, th = 0.5·atan2(2·sxy, sxx − syy), and the layer axis returned is the normal to that principal direction. Both loops name their variable `v`. The likely cause of the trouble is a `v` declared in an enclosing scope of this method. C# rejects a nested local with the same name as one in an enclosing scope, and even if it compiled, the shared name would confuse readers. I still need to confirm where that other `v` is.

The narrowest fix is to rename just these two loop variables to `q`. Renaming the other `v` would touch more lines that I have no reason to change. The arithmetic, the n < 3 guard and the centroid division all stay exactly as they are. A test should pin that down. A long, thin set of parts should still get a layer axis normal to its length, and a set with fewer than three vertices should still return null.